The XML summaries on several tests in the Welririx.AssetManagement test suite start with labels such as "J9:", "J10:", "J11:" and "J12:". Nothing in the project explains these labels, so a reader cannot tell what they point to, and they clutter the descriptions shown in test tooling. I want each summary to be a plain sentence about the behaviour it checks, with no such prefix. The tests themselves should stay exactly as they are.

Each of these test methods has a summary that starts with a short code followed by a colon, for example "J9:" on SeveritiesAreThoseOfTheCodeAndAnUnknownOneEditedInIsStoredBlank and "J12:" on AScheduleKeepsItsAssigneeAndIsMatchedByIt. The text after the colon already describes the behaviour under test. The code adds no meaning a reader could follow up on. I could keep the codes and explain them in a comment at the top of the class, but that only points to something outside the tests. It is simpler to drop the prefix and start the sentence with a capital letter: "the severity search…" becomes "The severity search…", "a contract line item…" becomes "A contract line item…", and so on. The rest of each summary stays word for word, including the second lines on the multi-line summaries.

These are comment edits only. The [Fact] attributes, method names and assertions stay unchanged, so nothing new needs testing and the suite should behave as before. Other test files probably carry similar prefixes, so I should search the project for summaries that open with a letter and a number followed by a colon and clean them up the same way. While searching, I need to make sure I only touch doc comments and never string literals or assertion text that happen to match that pattern.